The DKS signature-verification path on the workflow server does not build against the current interfaces. It requests a verification template name that the parameters type does not offer. It fills the DKS access token under property names the token type no longer uses. It records the verification outcome with signature-status codes and a config flag whose shapes differ from what that code expects. The verification flow should compile again and behave as it is meant to: it should verify through DKS, send a correctly named token, and store the right status for each document.

The method builds a GCommandParameters for DKS with Prm_Template set to GCommandParameters.TemplateType.VerifyToTime, plus the source extension and Prm_IXB. When an account is available, it fills a GDksAuthToken with the account ID, SessionInfo.LicAdr, SessionInfo.IxsFun, the local IP, Environment.UserName, a fresh GUID and a timestamp, and then generates the token into Prm_Token. After verification, it calls WriteVerifyInfoToDb with a GPrizSgnGin code. That code is Pokus_OverPodpVSlouPod when verifying after signing, SouborObsJiPodepsan when signatures were found, and SouborObsJiNemaPodp otherwise. The flag is read as config.IsVerifyingAfterSigning ?? false.

None of these references match the types as they now stand. The template this call needs is SGNVERIFY. The token properties use lower-case names: user_id, user_group, ginis_user, ip, machine_user, guid and time_generated. The GPrizSgnGin enum is gaining the members this method uses, including Pokus_OverPodpVSlouPod, SouborObsJiPodepsan and SouborObsJiNemaPodp, numbered after Elektronicky. IsVerifyingAfterSigning is probably a plain bool now, and in that case the null-coalescing operator does not compile at all. So the fix is to align the references, not to redesign anything.

I map each token value to its new property one for one. KYPO_ID becomes user_id and still carries account.ID. LIC_ADR becomes user_group and still carries LicAdr. IXS_FUN becomes ginis_user and still carries IxsFun. IP becomes ip. USERNAME becomes machine_user. SESSION becomes guid. TIMESTAMP becomes time_generated, in the same "yyyy-MM-dd HH:mm:ss" format. The values, their order and the GenerateToken call stay as they are, so the token's content does not change, only its keys. I could keep a compatibility alias for the old names, but the old ones would just be dead names, so a direct rename is clearer. For the flag, I drop the ?? false rather than declaring the property nullable again. Its callers should be checked to confirm that none of them relied on a null meaning "not after signing".

Other parts of the verification work move together with this. In the remote-signing code, cert.otisk is cast to string before ToUpperFirstLetter, probably because the row value is untyped. The PDF and non-PDF verify calls pass GVerifiedToTimeType.VerificationTime directly instead of casting a library constant. The form engine gains a VerifySign that checks a version's XML signature against its KeyInfo certificates. I should look at any remaining users of VerifyToTime and of the old token property names elsewhere in the project.

A test should build the DKS parameters for a config with an account. It should assert that Prm_Template is SGNVERIFY and that the token carries the seven values under the new names with the same content. It should also cover the status selection in three cases. With IsVerifyingAfterSigning true, the status is Pokus_OverPodpVSlouPod whatever the signatures are. With the flag false and at least one expanded signature, it is SouborObsJiPodepsan. With the flag false and no signatures, it is SouborObsJiNemaPodp. Because the enum's numeric codes are assigned, the test should also pin the values written to the database so they do not drift silently later.